BottleLog starts straight into the Prerequisites window without any licence or trial check, unlike the other programs built on the shared core. The start-up should run that check once a single instance is confirmed, tell the user why if it fails, and close without opening any window in that case. The core settings also lack the database schema script name that the shared setup needs. Finally, the core configuration sits inline in Main, so tests and other start paths cannot set up the core the way the program does without running the whole start.

Right now Main enables visual styles and then builds the CoreSettings inline and passes them to CoreConfig.Initialize. After that it exits if another process with the same name is running, and otherwise runs Prerequisites. There is no licence step. LicenseManager.Check already shows its own message and returns false when the program may not run. So all the start needs is to return early on false, before Application.Run.

Order matters. LicenseManager builds its file path from CoreConfig.ProductName and CoreConfig.LicenseFileName, so CoreConfig has to be initialised before the check. I also place the check after the single-instance test. That way a second copy just exits, instead of running the check and touching the licence data a second time. I don't set LicenseFileName here. CoreSettings probably supplies a default for it, but that still needs a look. I'm adding SchemaScriptFileName = "BottleLogDB.sql" because the shared database setup probably reads the schema script by that name. I need to confirm the script actually ships under that name next to the executable.

I'm moving the Initialize call into an internal static Configure method rather than copying the settings into test setup. A copy would drift from what the program really uses, while a single method keeps one source of truth. Main keeps the same order: visual styles first, then Configure, then the instance check. The settings delegates write through Properties.Settings.Default, which now has StorageLocation and TrialDaysRemaining with defaults, so calling Configure in a test needs no App.config userSettings section. A test should call Configure and then pin down that CoreConfig reports ProductName "BottleLog" and the expected schema script and database names. It should also check that storage-location changes round-trip into the user settings.